When a ready egg needs a pet slot and every slot is taken, the player is offered a slot. If they lack the coins for it, the follow-up coin pack offer flashes and disappears. That offer should stay on screen, and a menu test should cover this path.

Today each PopupController button handler runs the subscribed callback first and then calls HidePopup. HidePopup hides the object through a coroutine after 0.1 seconds. The slot popup's right-button handler probably calls ShowPopup again with the pack offer ("You need 1000 more coins. Buy a pack of 5000 coins?"). That reuses the same popup, so the pending hide closes the offer a moment later. I could work around this in the caller by delaying the second popup. But any handler that chains popups would hit the same problem, so I am fixing it in PopupController itself. Each handler will schedule the hide before invoking its callback, and both show methods will call StopAllCoroutines so a pending hide cannot close the new popup. I still need to check that nothing else on that component runs as a coroutine that this would cut off.

For the test, I extend the pet-slot test in MenuJobsTests. It sets PetSlots to the total pet count, adds a pending "commomEgg" item, and sets soft currency to zero. It then goes Home and to More Pets, clicks the hatch slot and then the right button. After waiting 0.5 seconds, well past the 0.1-second hide, it asserts that Popup/textLabel still shows the pack offer text.